The buy-pips label can show one pip less after a streaming rate update than it shows for the same bid and average when the panel is first set up. The two should always match, so traders do not see the profit display jump or disagree with itself.

In the streaming handler, when ctr_Streaming is present, _buyPip is computed as the bid minus buyAverage minus an extra 0.00001. That result is scaled by 10 to the power m_DecimalDegit and rounded, then written to lbBuyPip through ExGetCoraTempFJ. The existing comment says InitPanel does the same calculation without that extra offset. At 5 digits the offset lowers the raw pip value by one before rounding. So identical rates can display one pip less here than at panel setup.

I want to drop the offset so this handler does bid minus average, scaled and rounded, the way the comment describes InitPanel. I'm not adding a shared helper for now, so InitPanel still needs a look to confirm it truly has no offset. The sell-pip path and other handlers probably deserve the same check. A test should feed the same bid and average through both paths at 5 digits and assert the labels are equal, including a case where the difference rounds differently once the offset is gone.